When a post fails quickly, before the 2.5-second wait runs out, the form shows an empty reply as though it had succeeded. The failure should instead reach the existing error handling, so users see that the post went wrong rather than a blank result.

Right now asyncReceiveTask is started and raced against Task.Delay(2500) with Task.WhenAny. If the delay wins, the timeout notice is appended. Otherwise receiveData is appended. WhenAny only hands back whichever task finished first and never rethrows its exception. So a post that faults inside the window falls into the else branch, and the still-empty receiveData gets displayed. The catch below never runs. The comment above the block even says so.

The simplest fix is to await asyncReceiveTask inside the else branch before appending. The task has already completed, so this costs nothing, and it rethrows the real exception so the catch can handle it. I'd rather do that than read .Exception or .Result, because await unwraps the AggregateException and throws the underlying exception. The timeout path stays as it is: a late failure there is still ignored, and the comment needs rewording to match.

A test should check two things: a post that faults before the delay reaches the catch, and a post that succeeds still appends its data.